The credit-position enum used by the margin trading controls has renamed its "normal" member, so this control no longer builds against the current structs library. It should compile again while keeping its behaviour: new tickets still default to a normal credit position, and the advanceable cash still follows the chosen position type. This matters because the trading UI cannot ship while the controls fail to build.

This control starts creditPositionType at TRXCreditPositionType.Normal. When it works out the advanceable cash (SelledMaxCash), it compares CreditPositionType against that same member. If they match it takes TRXBalance.NormalBorrowingCash. Any other value, null included, takes SpecialBorrowingCash. The enum member is now NormalPosition, so both references fail to compile. The fix is to point the default and the comparison at NormalPosition, which is a straight rename with the same meaning. The comment above the comparison still says "Normal", and that remains an accurate description.

The null case must stay on the special branch, so I keep an equality test and do not reach for a switch or a default-value shortcut. The sibling controls are being moved to the renamed Side, TRXSide and TRXMarket members in the same pass. One of them sets the sell-repay default to NormalPosition. I also drop the GALRETRA.UI.CSS.Selector and GALRETRA.UI.Utility.Extension usings, which this file probably no longer needs. I still need to check that nothing else here depends on them. A test should confirm two things. First, a fresh instance reports NormalPosition and its buy cap is based on NormalBorrowingCash. Second, both null and non-normal position types select SpecialBorrowingCash.